The variable named upperrightr is misleading. The rectangle it holds sits at the same upper-left origin, 0,0, with the same size as UpperLeftRect, yet the name suggests an upper-right rectangle. Rename it so that it states what it actually is and readers aren't confused about the geometry.

UpperLeftRect is a transparent GeometryDrawing with a RectangleGeometry at origin 0,0 and a size of 100 * 1.5 on each side. Its geometry goes into groupOn. The next drawing, upperrightr, is built the same way: same origin, same size, same transparent brush. Its geometry goes into groupOff. The name suggests a rectangle in the upper-right corner and breaks the casing convention, but nothing about it is on the right. Anyone reading the on/off groups could wrongly assume the off group covers a different area. I'll rename it UpperLeftRect2 to match the existing naming and make it obvious that both groups start from the same upper-left rectangle.

Changing the coordinates to fit the old name would alter the behaviour of groupOff, so a rename is the right fix. The variable is only used locally, for the groupOff.Children.Add call, so both places change together and behaviour stays identical. A test would only need to confirm that groupOff still contains a single 150 by 150 rectangle at 0,0 before the loop over rects.Values adds anything.